The AccountStates property copies the accounts dictionary without holding any lock. Any caller that does not wrap the call in its own lock (accounts) can hit a concurrent modification and get a torn or failing snapshot. The property should return a consistent copy on its own.

Right now AccountStates sizes an array from accounts.Count and then copies accounts.Values into it, with no locking. The refresh loop works around this by taking lock (accounts) itself before reading the property into a local. Any other caller that forgets to do the same can race with code that adds or removes accounts. A change in Count between the sizing and the CopyTo could probably throw or give a wrong snapshot. The safety belongs inside the getter. I'll take lock (accounts) there, around both the allocation and the copy, so the count and the values come from the same state.

Once the getter locks, the manual lock and the states local in the refresh loop are redundant, so the loop can iterate AccountStates directly. Because Monitor is reentrant, any remaining outer lock (accounts) elsewhere keeps working. Those other call sites still need a check to confirm they lock on the same object. A test should mutate accounts from another thread while calling AccountStates repeatedly, and assert that no exception occurs and every returned array has no null slots.